The alliance, titan damage ranking, alliance events and pending-operations messages still declare their payloads with the older shared models: alliance overviews, ranking and damage player overviews, game events and pending operations. The client logic that handles these messages, such as the progress service that applies server-pushed pending operations, now works with its own model types. Each handler therefore has to bridge two parallel sets of types for the same data. The messages should carry the models the client consumes directly, with the JSON field names and message shapes left as they are, so handlers can use the payloads without converting them.

Right now each message in this file declares its payload with a model from GameLogic or GameLogicSupport.Fundamental. GetAlliancesResponse and UpdateAllianceResponse carry AllianceOverview. GetAllianceMembersResponse carries PlayerOverviewForRanking, and GetTitanTopDamageListResponse carries PlayerOverviewWithDamage. UpdateAllianceEventsNotification carries GameEvent, and PendingOperationsNotification carries PendingOperation. CreateAllianceResponse passes an AllianceOverview through to its base constructor, and UpdateAllianceDataNotification holds an optional AllianceOverview. The file already imports A, so the client-side types are in reach.

The need comes from the consumers. The progress service in A registers OnPendingOperations and passes notification.Operations straight into ApplyPendingOperationsOperation. It then loops over the list as ZNF, adds each item to its appliedPendingOperations list and raises LQ with it. That only works if Operations is a List<ZNF>. The leaderboard response is moving from LeaderboardEntry to SPF in the same way, so the alliance member list should use SPF as well. Ranked player rows in both messages then share one model. The alliance messages move to YPF, the damage list to SRI and the alliance events to UPF. The names are short and unclear, so I will check each one against its old model before relying on it.

I could keep the old types on the wire and convert them inside each handler, or add an adapter layer. The code argues against that. The progress handler is written to take the message list as it is, and a conversion layer would keep two parallel models alive with nothing but glue between them. Retyping the fields and the matching constructor parameters keeps each message a plain JSON container. Once no declaration in this file uses GameLogicSupport.Fundamental, that import can go. GameLogic probably still serves something else, so I will leave that import alone.

The risky part is wire compatibility. The [Json] field names (Alliances, Members, TopPlayers, Events, Operations, Alliance) keep their names, so the outer shape of each message is unchanged. Whether the payload objects deserialize the same way depends on the new types exposing the same JSON members as the old ones, and I still need to check that type by type. UpdateAllianceDataNotification must still accept a missing alliance, because its field keeps Json(Optional = true). The parameterless constructors marked UsedImplicitly keep their empty bodies. CreateAllianceResponse only changes its parameter type, and it still hands the value to the base constructor.

Everything that builds these messages through the PublicAPI constructors has to pass the new types now. That likely includes server-side or test code that fills in alliance overviews, member lists, damage lists, events and pending operations. Any client code that reads these fields as the old types also needs updating, for example alliance screens and titan ranking views. I will search for uses of each message class and of the old model names, so nothing is left converting between the two or failing to compile.

A test should deserialize a sample JSON body for each message and check the result. The lists should hold the expected element types with their fields filled in. An UpdateAllianceDataNotification without an alliance should come back with a null Alliance. A PendingOperationsNotification delivered to the progress service should apply its operations and raise LQ once per operation, in order. An empty or null Operations list should be ignored.